The "Uploads" dialog for an order is still an empty window. Staff cannot see the files a customer uploaded for that order in the online shop, and they cannot save those files anywhere. The dialog should ask the order's shop for its uploaded files and list each one with its name, size and a status. The user ticks files, picks a folder and downloads just those. Each downloaded file should show as done, and the others stay ready. This should be covered by a test against a local shop, so the listing and the saving do not quietly break.

The test shop in this fixture keeps every form it receives in `Anfragen` and every path in `Pfade`. It answers every request with one fixed string, `Antwort`. That works for the invoice tests because each makes only one call, or checks that no second call happened. Each of them writes out a full `ResponseData` by hand, with the xsi and xsd namespace declarations placed on the `oData` element.

The upload dialog cannot be tested against a single answer. It first asks the shop for the order's files, which should come back as an array of `SystemFile`. Then it asks for the content of each checked file, which should come back as one `SystemFile` carrying `bData`. The two answers differ, so the shop must be able to choose its reply by looking at the request. I'll make `Antwort` a function from the parsed form to the reply text. The default returns an empty string, as before. I prefer this to a queue of canned replies, because a queue would tie the test to the exact order and number of calls. The form already says what is being asked for. The test branches on `action` being "1", which is probably the numeric value of the upload-list request type that `WebSyncXml` sends, and I still need to confirm that.

To make this work, the listener has to parse the body into a local first and then add it to `Anfragen`. It then passes the same collection to `Antwort`, so the list a test asserts on is exactly what the handler saw. The two existing tests become one-line lambdas that ignore their argument.

Hand-writing the XML twice more invites mistakes, so I'll add a small `Antwort(code, typ, daten)` helper. It declares both namespaces on the root `ResponseData` and sets `xsi:type` on `oData`. With the namespaces on the root, the type names `ArrayOfSystemFile`, `SystemFile` and `xsd:string` all resolve. `XmlSerializer` can only map those types because it is now built with `SystemFile`, `SystemFile[]` and `SystemFolder` as extra types. The helper leaves out the `cToken` that the old success answer carried, and that test only looks at the message, so this should not matter. I still need to check that nothing reads the token there.

The new test opens the dialog for shop 3 and order 9 and calls `Show()`, since the listing probably happens when the form loads. It finds controls by name, which is why the dialog gives `lvDateien`, `txtSpeicherpfad` and `btnHerunterladen` explicit `Name` values. It asserts that the list shows "logo.png" and "text.pdf" in order. It also asserts that the first request carried `kBestellung` "55", not 9. That matches the invoice test, where the same setup maps order 9 to shop order 55, so the dialog presumably uses the shop's order number, and the assertion pins that down. The test then ticks only the first file, points the path at a fresh folder under the temp directory, and clicks download. It checks that the bytes 1, 2, 3 land in logo.png and that the last request asked for `kFileID` "7". The status column should read "Heruntergeladen" for the first file and "Bereit" for the unticked one, which shows that only checked items are fetched.

There are two edge cases. The folder does not exist beforehand, so the dialog must create it, and a `finally` block deletes it recursively so runs don't leak temp directories. The test also relies on the click running to completion before the asserts, so the download has to be synchronous, or the test would need to wait for it.